The product search loading log can fill in only one named parameter in its localized message. Some progress messages need two values, such as a current item and a total. Callers should be able to set both parameters when updating the log, while existing single-parameter calls keep working.

At present, SetLog on UIProductSearchLoadingController sets localizeLog.Term and then, when param is not null or empty, passes one name/value pair to paramsManagerLog.SetParameterValue. A localized term that has two placeholders therefore leaves the second one unfilled. The smallest fix is a second optional name/value pair, param2 and paramValue2, defaulting to null and guarded the same way as the first. Existing calls then compile and behave as before. A params array or dictionary would handle any number of values, but it would mean changing every call site, and two parameters is all I need for now.

Edge cases: param2 set while param is empty should still apply, because each guard is independent. A null paramValue2 goes through just as paramValue already does. The callers that need the second value still have to be updated, and the localized terms need the matching placeholder. A test should check that both parameters reach paramsManagerLog and that a call with only one parameter sets nothing extra.